Several identifiers across the client code are misspelled. Examples are a local list in the download model's RetryAll called "incompleteAllbumDownloads", "UpdatePlayerPostion", "SpinUpRefeshThread", "DoImageRoatation", "UpdateLyricHightlights" and "backgroungScrollBinding". They should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In RetryAll, a local list holds every download whose DownloadStatus is TemporaryFail. It is copied with ToList inside _downloadLock, and the foreach then requeues the items outside the lock. The local is spelled "incompleteAllbumDownloads" with a doubled "l". Fixing it means renaming the declaration, the assignment under the lock and the foreach source together. It is method-local, so nothing outside RetryAll refers to it. The locking, the filter and the requeue order stay exactly as they are.

The same sweep covers other files. Some are private methods, such as UpdatePlayerPostion, SpinUpRefeshThread, DoImageRoatation and UpdateLyricHightlights, and every call site in the same class has to be renamed with them. Others are locals, such as backgroungScrollBinding and totalPixelOffeset. None of these names looks like part of a public surface, but I should still check that XAML or reflection does not refer to any of them by string. A successful build is the main check. No new test is needed, though the existing retry tests should still pass unchanged.